The photo-saving code in the camera event handler is hard to read because of vague or misspelled local names. The Android environment lookups go through terse names like jc and jo. A variable named with the misspelling "extention" holds a file suffix in one method, and the same misspelled name is reused for a MIME type in the media-scanner block, which is misleading. Please rename these locals so each name says what it holds and is spelled correctly. Saving, file naming and gallery scanning must behave exactly as they do now.

In getSavePicturePath, an AndroidJavaClass for android.os.Environment is bound to jc. The directory object returned by getExternalStorageDirectory is bound to jo, and its absolute path plus "/Pictures/Fx Pictures/" becomes dir_path. Later, the save routine builds the file name from dirPath, a zero-padded timestamp with milliseconds, and a suffix held in extention, which is either ".jpg" or ".png" depending on bSavePictureAsJpg. Inside the MediaScannerConnection block a second local, also called extention, holds "image/jpg" or "image/png" and is passed to scanFile. The same misspelled name means a file suffix in one place and a MIME type in another. That is the real readability problem: someone scanning the file would likely assume both hold the same kind of value.

I'll rename jc to jcEnvironment and jo to joStorageDirectory, keeping the jc/jo prefixes so the Java-class versus Java-object distinction stays visible. The suffix becomes extension, and the scanner's value becomes mimeType. Using one shared correct spelling for both would still blur the two meanings, so distinct names are better. These are all locals in their own scopes, so nothing outside this class refers to them and no callers need to change. The only care needed is to update every use site in the same method, so the path concatenation and the scanFile argument array still compile against the new names.

The same kind of cleanup is going into FxShaderUtil's doc comment typo and Ranger's getValue local, which becomes sliderValue. Behaviour must be identical, so the literal strings, the bSavePictureAsJpg conditions and the timestamp format stay untouched. Any test should just confirm that the saved file name and MIME type are unchanged for both the JPG and PNG settings. In practice, a successful build plus one capture in each mode is enough.